In the Bilibili part panel, if you download the audio (mp3) and then click the video download for the same part, the queued video entry still carries the audio URL. A video click should produce an mp4 download and not reuse the audio source.

When a download label is clicked, the handler reads the panel's Tag as a BilibiliPInfo. It builds a fresh copy so that the queued entry carries this click's type (TP) and mp4 flag without changing the panel's own Tag. The copy currently takes Mp3Url across from the Tag unchanged. Once the panel holds an audio URL, for example after an earlier audio download filled it in, a later video click queues an entry that still has Mp3Url set. Downstream code probably sees that URL and fetches audio rather than video. I clear the field unless the click is audio (TP == 2), and I leave the Tag alone, so a later audio click still finds the URL. I also update the copy comment to say this.

Other places that copy BilibiliPInfo for queueing need the same care. The quality-selection copy in QuavaZa should set Mp3Url to null outright. The UI test should download mp3 first and then click the video label on the same part. It should assert that a second completed item appears and that the mp4 file exists.